The packet-type constants this data processor dispatches on are being replaced by a shared enumeration with different member names, and the extension-style helper that turns Unix microsecond timestamps into DateTime values is going away. The processor has to move to the new definitions so the project builds again. Behaviour must not change: each incoming packet type, including the vendor binary-object packet, still goes to the same handler, and timestamps still convert and log the same way. Otherwise channel data, timestamps, decryption setup and binary payloads would be lost or misrouted.

Right now the packet dispatcher switches on `packet.PacketType` and matches it against `LorvitorPacketType` members written in upper snake case, such as `CHANNEL_INFO`, `TIMESTAMP`, `VENDOR_INFO` and `BINARY_CHUNK_PACKET`. Each case routes to a handler: channel info, channel data with the PC time, timestamp processing, serial port info, decrypter reset, decryptor creation, and binary large objects through `DataPacketUtils.ProcessBinaryLargeObject`. The timestamp handler converts `timestampPkg.Time` and the stored `latestTimeStamp` with an extension method, `ConvertUnixMicrosecondDateTimeToDateTime`. Both the constant names and the extension method are being replaced, so this code stops compiling.

In the new definition `LorvitorPacketType` is an enum with PascalCase members, and `PacketType` on the packet is probably still a raw `uint`, so the case labels no longer match the switch type. I could cast the switch subject to the enum, or cast each case label to `uint`. I'm casting the labels. That keeps the switch on the raw wire value, and an unknown value still falls through silently as it does now, since there is no default branch. It also avoids having to decide how an undefined enum value should behave. Both ways would work; this one changes less. The rename I need to check most carefully is `BINARY_CHUNK_PACKET`, which becomes `VendorSpecificBlobIn`. I have to confirm that its numeric value is the same as the old constant, or binary payloads would stop reaching the recording writer.

For timestamps I'll call the static `DateTimeUtils.ConvertUnixMicrosecondDateTimeToDateTime` helper with the raw value. The comparison `latestTimeStamp > timestampPkg.Time` still works on raw microsecond values, so the rule for ignoring stale timestamps stays the same. Only the log text goes through the conversion. I still need to check that the static helper gives the same result as the old extension, especially which DateTimeKind it returns, and find other callers of the extension elsewhere in the project.

Tests should cover the following. Each packet type value reaches its handler, and the vendor blob value in particular ends up in `ProcessBinaryLargeObject`. A timestamp packet converts to the expected DateTime for a known microsecond value. A timestamp older than the latest one recorded for a channel is skipped and doesn't overwrite `_latestChannelTimeStamps`.